The site's members ALR_BRAZIL, ALR_CAPE_VERT and ALR_PARAGUAY carry their own numbers (4, 5, 6), so they never compare equal to Brazil, CaboVerde and Paraguay. They should mean the same entries. The enum also needs the other spellings and the newer entries that callers now refer to.

Right now the enum treats the site's three ALR_* names as separate entries with their own values. Gov follows at 7. Any code that receives ALR_BRAZIL where it expects Brazil takes the wrong branch or finds nothing. I want those names to be aliases, not copies, so I set each one equal to its canonical member. I also add CapeVerde and IcpBrasil as further aliases. With several names on one value, ToString no longer reliably gives the canonical name, so I put a Code attribute on each alias that names the canonical member. That keeps any lookup by code stable. The new entries, Ampliatrust, Croatia, Dominican and KantaraUma, come after Gov as 8 to 11, and Gov stays at 7.

There are edge cases I still need to check. Values 4, 5 and 6 may already be stored or sent over the wire, and after this they map to no named member. Switch statements that list both an alias and its canonical member will no longer compile because the case labels duplicate. Enum.GetValues now returns repeated values. A test should check that each alias equals its canonical member, that the Code attribute resolves to it, and that Gov and the new members keep their numbers.